On the company security policy tab, the "Duración del Bloqueo" select and the numeric fields built by the shared helper do not show the primary theme color as intended. Their color is given as text instead of the component's color value, so the setting does not work and can fail at render time. These inputs should show the primary color like the other controls.

This tab builds its MudBlazor inputs by hand through the render tree builder. The freeze-time select, which is bound to SecurityPolicy.FreezeTimeManagement, and the numeric helper, which takes a label, value and setValue, both pass the "Color" attribute as the string "Color.Primary". The component parameter is probably typed as the MudBlazor Color enum, and AddAttribute does no conversion the way Razor markup can. So the literal text reaches a parameter that expects an enum, and it is probably rejected or ignored when the component renders. The fix is to pass the Color.Primary enum value at both call sites.

I am keeping the builder approach and the attribute sequence numbers unchanged, because only the value type is wrong. Rewriting these inputs as markup is not needed. The other attributes, such as Variant.Outlined and Margin.Dense, already pass enum values, which is the pattern to follow. A render test should confirm that both the select and a numeric field render without error and report Color.Primary as their Color parameter.